When a user asks to report a problem from the Lanteno Zoom plugin and no log file is available, creating the report email goes wrong because it still tries to attach a file with an empty path. The report draft should open without an attachment so the user can still describe and send the problem.

Right now the report routine builds a mail item with a subject, a body holding the plugin and Outlook versions, and low importance. It then calls mailItem.Attachments.Add(fileName) unconditionally before Display(false). The existing comment already admits that an empty fileName reaches Attachments.Add as "". Outlook probably throws on a blank source, which would stop Display from ever running, so the user never gets a draft at exactly the moment something is already broken.

I'll guard the attach call with String.IsNullOrEmpty, which covers both a null path and an empty one, and I'll update the comment to match. I considered skipping the whole report when there's no log, but a report without a log is still useful, so the draft should open anyway. A missing file at a non-empty path isn't handled by this check and may need a separate look. A test should check that a null or empty fileName still yields a displayed draft with no attachments, and that a valid path attaches the file.